When a comms run ends early, for example through cancellation or an exception, the completion event can report no state at all. That leaves listeners without an outcome. Progress updates also carry only the task's name, not the task itself, so listeners cannot look at the task being run. Every run should report its state, and progress should carry the task.

In CommsWorker_DoWork this manager creates a CommsTaskManagerState and fills it in as it goes, but e.Result probably gets set only on some exits. A path that returns early can hand CommsComplete a null state, and in one that throws, reading e.Result throws instead. The fix I'm choosing is to assign e.Result = returnValue right after the object is constructed. It is the same reference that gets mutated later, so every later exit that does not throw reports the filled-in state. I don't have to find each return and add an assignment there. Exceptions are separate: the base completed handler has to turn e.Error into a FAIL state holding the error, because e.Result can't be read when there was an error. The multi-unit manager gets the same two edits.

For progress, I'll pass the task object to ReportProgress in place of task.TaskName. Any ProgressChanged handler that casts UserState to string still needs a look, because it will break. Tests should check that a cancelled run and a run that throws both give a non-null state, and that UserState is the task.